BIM 360 migration with "Convert Uploaded to Cloud Model" breaks when a model is new to the target project. Recording the new URN/GUID fails when there is no existing target file, and cleanup removes more than the task's own temp folder. Migrated models should appear as cloud models, and only genuine failures should be counted.

After an uploaded model is saved as a cloud model, the plug-in reads the new URN and model GUID. It then calls ProjectTaskModels.UpdateTargetsWithNewInfo with existingFile.Urn. When the target folder has no file of that name yet, existingFile is probably null, so this throws. A model that was saved correctly then counts as a failure. The fix is to pass an empty URN when existingFile is null. The cloud save is still recorded, and any lookup by old URN simply matches nothing. I would rather not skip the update entirely, because the target still needs the new URN and GUID.

Cleanup has a second problem. It calls SysIOExtension.DeleteDirectory on Path.GetDirectoryName(tmpFolder), which deletes the parent of the task's temp folder. That probably wipes sibling temp data, or even a shared root, while other models are still in flight. It should delete tmpFolder itself.

The test should migrate one cloud model and one uploaded model, and both should land in the target as cloud models. It should also include a later-release model that fails, so the error message reads "1/3 document(s) could not be migrated".